The scenes our tests build in code have drifted from the real level, so several tests pass on layouts the game doesn't ship. The pool parent sits far below the level. Door and glass have broken states with nothing in them, so no piece flies off. The combined walls have no renderer to draw into. Mirror mode's camera child 0 is the gun camera rather than the ears. Enemy weapon hitboxes sit on a layer that enemy bullets still react to. Sparks carry a debris child the real effect lacks. The fixtures should match the level so these behaviours are actually tested.

The level builder puts "Pool Master" at (0, -500, 0), and every pool is a child of it. That offset is not part of the level, and it means pooled objects start out 500 units down. Anything that doesn't fully reposition its whole hierarchy on spawn, such as a ragdoll's bones, could end up in the wrong place without any test noticing. I am putting the master at the origin. A test should check that a dead Suitman's Hips lands at a sensible height, between 0.5 and 1.5. The sparks test should spawn at a non-zero point and check that every transform in the effect sits there.

The door and the glass each get an intact child and two inactive broken children, but the broken ones are empty. In the level, each broken variant holds a piece that flies off the way the break went. I am adding a small helper that builds the three children from names. Each broken variant gets a "Piece" with a Rigidbody and randomVelOnEnable with veryForward set. The back variant's piece is turned 180 degrees about up so that "forward" points the other way. Leaving unparent at its default should let the piece detach, though I still need to confirm that default in randomVelOnEnable. The level test should grab "Door/Broken Forward/Piece" before the shot, then assert it has no parent afterwards and moves with positive z.

The sparks effect currently gets a "Debris" child with unparent turned off. That doesn't match the real prefab, and it also muddles the new position check on pooled sparks. I am removing it, along with the world test's check on its velocity; the wait before the deactivation check simply lengthens to cover the same time.

The "Walls" parent has combineChildren but no MeshRenderer. The merged mesh therefore has nothing to draw through, and the existing check on disabled renderers passes only because the parent has none. I am giving the parent a renderer with a "Wall" material. The test then needs to separate the two cases: each child wall's renderer is disabled and the parent's is enabled.

Mirror mode turns the main camera's child 0 round. In the fixture, child 0 is the Gun Camera. Turning that round probably points the held weapon and its hitbox backwards, so a mirrored melee swing would miss. In the level, child 0 is the audio listener, which is what should flip. I am adding an "Audio Listener" object as the first child of the camera, with a comment saying why the order matters. The mirror test should assert the listener's rotation, not the gun camera's. It should also prove the weapon still works by moving the player near the melee Suitman, enabling the held weapon's BoxCollider, and expecting the enemy to be gone.

Enemy weapon hitboxes sit on the default layer. An enemy bullet that passes through a swinging enemy weapon can then register a hit and spawn sparks, which the real game avoids by keeping those hitboxes on layer 2. I am setting that layer inside the Hitbox local function so every enemy weapon picks it up. It probably matters that the bullet's hit detection skips layer 2, and that is worth a look. The test should enable the melee Suitman's weapon collider, fire a bullet backwards through it, and assert that the sparks stay inactive. After that, the existing shots should still produce sparks.